The notes box in the Documentation / Software group is named txtNotesExtended on both the add-item form and the edit-item form. The name suggests some "extended" notes field that sits apart from an ordinary one. In fact it is the only notes input, and it maps straight onto the item's Notes property. Anyone reading or extending the forms has to work out that mismatch. I'd like the control on both forms to carry a plain name that matches the Notes field it edits. The layout, behaviour and saved data should stay exactly as they are.

On this add form, the notes box is created in the designer code, placed in grpDocumentationSoftware at 70,212, and set up as a multiline box with vertical scrollbars, size 552 by 51 and TabIndex 23. It is wired to TextInput_Enter and TextInput_Leave, and BuildInventoryItem reads it into Notes after a Trim. Its name, txtNotesExtended, implies a second, richer notes field. There is no such field. The edit form has the same control with the same name, and it also gives the control a blue ForeColor. Its LoadDocumentationSoftware fills the box from _item.Notes, and its save path writes the trimmed text back. The docstring there even has to explain that Notes "goes into txtNotesExtended". That is a sign the name needs a gloss.

The need is only clarity, so the fix is a straight rename to txtNotes. I don't want to merge or restructure anything. Every setting carries over unchanged, including Location, Multiline, ScrollBars, Size, TabIndex 23 and the event hookups. The edit form keeps its blue ForeColor. The Name string the designer assigns changes to match, "txtNotes". I prefer to rename the field itself instead of adding a comment or an alias, because the field name is what every reader meets first. Both forms should use the same name so the two stay parallel.

Every reference has to move in step, or the build breaks. On this form that means the field declaration, the constructor call in InitializeComponent, the Controls.Add into the group box, the property block under the designer comment, the Enter and Leave subscriptions, and the Notes assignment in BuildInventoryItem. On the edit form it means the declaration with its null! initialiser, the construction, the Controls.Add, the property block, the load and save assignments, and the docstring, which can simply say the Notes value is included. The control's Name string changes too, so I should probably search the project for the literal "txtNotesExtended". That covers lookups by name through Controls.Find or similar, and any designer resource keyed on it. A compile error won't catch those.

A test should check the round trip on both forms. Text typed into the notes box on the add form should come out trimmed in the item's Notes. On the edit form, an existing Notes value should load into the box, and an edit to it should save back. Notes that are null should load as an empty string. The tab order and the Enter and Leave handling should behave as before.